The guild festival cannot be used from the main city. A guild member who taps the festival entry should get the festival window, be able to pay for a repair, see the points it earns in the feed, and claim their own reward. At present the flow breaks along the way: the entry can refuse a real member, the repair buttons do not line up with the server's actions, and the feed does not show what each action added. The goal is for the whole path to work end to end, with the own reward paid exactly once, because a repeat payout would be a real bug.

Right now the city's festival entry goes through `WDirector.RedirectToWindow`, which shows message 378 and refuses whenever `SociatyManager.SINGLETON.myGang.gangID` is 0. The player's own guild membership is held on `myself.gangID`. I think `myGang` is probably not filled in yet when the player comes from the city, so even a real member can be turned away. The check should read `myself`, which describes the player.

The action buttons are a second problem. `ActiveType` numbers repair, crazy repair and super repair as 1 to 3, yet SociatyAction rows 1 to 3 correspond to the type less one. That means the enum has to run from 2 to 4, and until it does each button probably requests the wrong action. The reply message has its own issue. `nPoint` and `nMarry` are separate fields 7 and 8, and no other field of the message holds them, so the handler reads values the server probably never sends. I don't want to add new wire fields. Instead I'll make those two names aliases for `Contribution` and `Type`, and remove the unused fields 7 and 8 from sizing, writing and parsing so they cannot drift apart. That leaves the handler's code alone and points it at the data the server actually fills in.

No unit test would exercise all of this together, so I'm writing a city-level test that walks the real path. Because the festival belongs to a guild, a player without one first quick-joins the first guild in the list. The test records whether it did that, and at the end it leaves only in that case: it opens Members, taps quit, waits for the MsgConfig 142 dialog, pauses briefly, and then clicks the yes button so it isn't clicked before it is live. A player who already belongs to a guild is never removed. The server's festival days (group 48) are configured to start an hour ago, and the test tops coins up to at least 100 so the repair can always be paid for.

The test has to establish several things. Clicking action 1 must take exactly 100 coins. The feed grid must show "made a repair: +10", the 10 being the first step of the own reward per ConstDefinition 381. Claiming the own reward (JsonRward 4801) must add exactly two of item 501. After that, the claim button must report disabled.

The most important check is that the payout cannot repeat. The UI disabling the button is not sufficient proof of that, so the test also sends a raw `CSOpenMyReward` with reward id 1 and expects the server to return a non-zero result, and it confirms the jade count is still the original plus two. Since other files change as well, whatever else reads `myGang`, `ActiveType` or fields 7 and 8 still needs a look.